Two bugs in the update server configuration setup. First, the test mail process can exit before the progress form exists, so the form never closes and the dialog hangs. Second, the service removal branch runs for a "not installed" service but skips a stopped one. A stopped service should be removable, and the test mail dialog should always close when sending finishes.

Right now the test mail path calls _sendTestMail.Start() first and only then creates the MailProgressForm and shows it modally. The comment says ShowDialog blocks until sendMail_Exited closes the progress form. If the mail process is quick, Exited can fire while _progress is still unset or not yet shown. Then nothing closes the form and the dialog stays open. I want to create the form first and start the process from its Shown event, so the form is on screen before the process can exit. Starting just before ShowDialog would still leave a gap. A test should show that a process which exits at once still ends the dialog.

The service branch checks ServiceState.NotInstalled || Running. Removing a service that is not installed makes no sense, and a stopped service is exactly one that should be removable. So the condition becomes Stopped || Running. I should still check what the rest of that branch does when the installed file is missing and an empty path is passed.